When a user-defined standard is selected, the limits computed for a zone's at-rest and in-operation states do not follow the zone's configured class for each state. The standard keeps returning whichever user-defined limits were last loaded, so both states can end up with the same, wrong limits. Results, pass/fail decisions and volume figures are then wrong for any zone whose at-rest and in-operation classes differ. Each state should use the user-defined limits that belong to that state's class.

The selected standard is stateful. Its ConcentrationLimitsNumberOfParticlesPerVolumeForCurrentChannelSizesAndClassLevel property returns limits based on ClassLevelIndex and RoomStatusIndex, and the code clones that array into sar and sio right after setting the indexes for each state. For built-in standards, those two indexes are enough. For StandardType.UserDefined, the limits come from UserConcentrationLimits, and nothing here changes that between states. So sar and sio probably both reflect whatever user limits were loaded earlier, regardless of ZoneAtRestClass and ZoneInOperationClass. UserDefinedLimits already holds one entry per class, indexed the same way as the class enums.

My fix is to load UserConcentrationLimits from UserDefinedLimits at the matching class index right after the indexes are set and before each clone. I do this only when standardType is UserDefined, so built-in standards are untouched. Putting it next to the index changes keeps the existing pattern, where the standard's state is set and then the limits are read at once. That matters because the clone is what keeps sar stable when the object moves on to the next state.

The second location, near the in-operation volume calculation, has the same problem: it switches to InOperation and reads limits through calculateChannelCutPoints and the limits property. There I assign UserConcentrationLimits from the in-operation class without a type check. I still need to confirm that the property is ignored for non-user-defined standards, so that this assignment does nothing for them.

A test should use a user-defined standard and a zone whose at-rest and in-operation classes differ. It should check that sar and sio equal the respective UserDefinedLimits entries, and that limit2 matches the in-operation entry.